The save and delete routines in this service are hard to follow because their local names say little. Counters that hold affected-row counts are called `z` and `message`. The caught SQL exception is called `sql`, which reads like a query string. A deserialized child table is called `PC`. One method also declares a `message` counter that it never uses. I want these locals to have names that say what they hold, and any dead declarations gone, so that the commit and rollback logic reads clearly. Behaviour must stay exactly the same.

The first method runs an update with `cm.ExecuteNonQuery()` and stores the count in `z`. If `z > 0`, it runs a delete and then loops over the detail rows, inserting each one. It writes each insert's count back into `z`. If `z` is still positive after that, it writes a Log entry and stores that count in `message`. It commits only when `message > 0` and otherwise rolls back. Neither name fits. `z` says nothing, and `message` suggests text or a user-facing result when it actually holds the row count from the Log insert. Someone reading `if (message > 0)` could easily think it checks an error message.

I'm renaming `z` to `rows` and `message` to `log_rows`. That keeps apart the two quantities the commit depends on: rows touched by the main writes, and rows written to the log. `rows` is still reused for the update and for every insert in the loop, so the check after the loop still sees only the last insert's count. I'm not changing that. This is meant to be a rename only, and whether that check is correct is a separate question. I considered splitting `rows` into separate update and insert counters. That would add state and invite logic changes, so I'm leaving the single variable.

In both methods the catch clause binds the exception as `sql`. That sits awkwardly in a class full of SQL strings and `SqlCommand` objects. I'm renaming it to the conventional `ex` in each catch; the calls to `excp`, the `ErrorMessage` assignment and `trans.Rollback()` keep the same order. Before I do, I need to check that neither method already has a local or parameter named `ex` in an enclosing scope. C# would reject a shadowing catch variable. The same check applies to `rows` and `log_rows` in the first method and to `child` in the search method.

The second method declares `int key_pk = 0, message = 0;`. From my reading, `message` is never assigned or read after that. I'll drop it and keep `key_pk`. If I've missed a use, the build will fail right away, so that part checks itself.

In the method that builds a filter from `jsonObj["Child"]`, the deserialized `DataTable` is named `PC`. That doesn't match the JSON key it comes from. Naming it `child` ties it to its source. The `Rows.Count > 0` guard, the loop and the string building around `ins_detail.key_pk` stay as they are apart from the variable reference.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or catch variables. Still, I'll search the file for any other use of these names that the edits could affect. For testing, the value lies in locking the existing behaviour down. The update path should commit and return `key` as `key_pk` when the update, inserts and log write all affect rows. It should roll back and leave `key_pk` at 0 when the log insert affects none. A forced `SqlException` should still set `ErrorMessage` and roll back. The search should produce the same filter clause for a given set of child keys, and none when `Child` is absent or empty. If those results match before and after, the rename is confirmed to be behaviour-neutral.